The level loader that reads level XML into Level objects is hard to follow because its local names are misleading or meaningless. The list holding the Silver/Gold/Platinum thresholds is called coinamount, the Ranks query is stored in _coins, and the Coin query is stored in _Coins, which differs from it only in case. Other locals are typos or opaque: asteroidss, _asuns, circe, cpoints, oak, tekoaly. I want these locals renamed so each one says what it holds, with behaviour unchanged. This is part of a wider cleanup of misleading names across the game.

The loader walks one level element and queries its descendants in order. It reads Asteroid entries, then tutorial images, then Ranks, where it pushes the Silver, Gold and Platinum values into a list of ints. After that it reads Coin entries, Sun entries (size scaled by 1280), BoundingCircle entries (scaled by 512) and Checkpoint entries (circle size scaled by 64). Finally it builds a Level from the collected lists. The logic is fine. The trouble is that the names make the flow harder to read than it should be.

The worst case is around ranks and coins. The rank thresholds go into a list called coinamount, which reads like a coin count. The Ranks query sits in a variable called _coins. The real Coin query a few lines below is called _Coins. Two locals that differ only by case, with one of them named after the wrong thing, invite mistakes later. The remaining names are smaller problems: asteroidss has a doubled letter, and _asuns has a stray letter. Circe and cpoints are clipped, and I can't tell what oak and tekoaly are meant to mean. What they actually hold is the flag position and the circle position passed to CheckPoint.

I am only renaming locals. The list becomes ranks, and each query variable takes an underscore-prefixed plural of its element: _asteroids, _ranks, _coins, _suns, _circles, _checkpoints. The checkpoint vectors become flagPosition and circlePosition. I considered renaming only the two confusing coin variables. A matching prefix pattern across every query makes the method scannable, so I'll apply it throughout. I'm not touching the XML element names, the scale factors, the parse order, or the signature of the Level constructor. The list passed last to that constructor is the same data under a new name.

I have to watch for collisions. The method already has fields or locals named asteroids, coins, suns, circles and checkpoints feeding the constructor. That is why the query variables keep the underscore prefix instead of using the bare plurals. The new _coins has to point at the Coin query, and the Ranks loop must use _ranks. Getting those two backwards would compile and then quietly iterate the wrong elements. The extra brace blocks around the circle and checkpoint loops scope nothing I rename, so I'm leaving them as they are. The return statement inside the checkpoint block stays where it is.

Nothing outside this method refers to these locals, so no other code in this file needs updating. The same kind of cleanup is going into other files at the same time. There, stars becomes totalscore, pan becomes volume, num becomes milliseconds, tenths becomes hundredths, and the credits font paths get font names. None of those depend on this method.

A test should load a level containing at least one of each element. It should check that the Level's rank list holds Silver, Gold and Platinum in that order and that the coin list matches the Coin entries. It should also check that each checkpoint gets its flag and circle positions the right way round, with the circle size scaled by 64. Comparing against the output from before the rename should show identical Level objects.